The single-row product save routine that powers the Excel bulk edit, SaveProdOneByRow, is hard to read and review. Its local variables have opaque names like str, textArray1, keyValuePair, array and str1, so a reader must trace each one to learn what it holds: the returned status message, the list of changed fields, the first missing required column, or the mall list used in the update filter. Please give these locals names that say what they mean, as is being done elsewhere in the codebase. Behaviour, log text and returned messages must stay exactly as they are.

SaveProdOneByRow saves one grid row as a product. It returns a status string: "CANCEL by USER" when cancellation is pending, otherwise "신규등록완료" or "수정완료" depending on isNew. Along the way it checks required columns for new products and builds a list of changed fields from AppData.GetChangedDataRowByDictionary to write product logs. In one branch it also updates the shop detail mall table, filtering on a list of (site_code, site_id) pairs for non-global malls. All of that works. The trouble is the names. The return value is str, the changed-field list is textArray1, the missing required entry is keyValuePair, the mall pair list is array, and the SQL fragment built from it is str1. None of these say what they hold, and that makes the log and stock logic harder to follow than it should be.

I am only renaming. str becomes resultMessage, textArray1 becomes changedFields, keyValuePair becomes missingRequired, array becomes mallKeys, and str1 becomes mallFilter. I considered going further, for example splitting the two large branches into helpers or cleaning up the casts inside the string.Join calls. But a rename can be checked by reading alone, and restructuring a method this long and database-heavy would mix real risk into what should be a no-op. The same kind of rename is being applied to other files at the same time (pair, searchWords, rowValues, manualRows/siteCates, newRow), so this matches that effort.

The main thing to get right is catching every use of each variable. changedFields is declared at the top. It is assigned in two separate `!isNew` branches, tested in the condition that creates an empty array when `update[pIdx]` is set, joined with logStr for the log, checked for Length, and set back to null in the finally block. Missing even one spot would either fail to compile or, worse, leave an old name pointing somewhere it shouldn't. resultMessage has to stay definitely assigned on every path. The cancel and success paths assign it, and the catch block probably does too. That still needs a look, but the compiler will report it if a path is missed. missingRequired is only used inside the isNew check, and the exception text keeps reading its Value.

mallKeys and mallFilter are local to the else branch next to SaveProdSlaveCate. The string.Format that produces "(site_code, site_id) IN ({0})" and the update call's where clause have to get exactly the same arguments as before. None of the names I'm introducing clash with anything already in scope, such as code, dic, dicSM, logStr, dr, drSM, row or m. That is worth double-checking, because C# rejects a local that shadows another in an enclosing scope. Lambda parameters like o are left alone.

Nothing outside this method refers to these locals, so no callers need to change. The only outward effect is the compiled result, and it should be the same.

For testing, I want to confirm behaviour is identical. Saving an existing product with changed fields should write the same two AddProdLog entries with the same joined text. Saving a new product with an empty required column should throw the same "필수값" message naming that column. A cancelled run should still return "CANCEL by USER". Edit-only mode with a new row should still throw "신규등록무시 (수정전용모드)". The mall update should still hit the same rows for non-global malls. A clean build is the first check.